The info panel on the start form's info tab is sized to a fixed height. When the form autoscales to the system's font and DPI, the tab can end up a different height from the designer's. The panel then no longer fits the tab, leaving a gap or hiding content. The panel should always fill the info tab's height.

Today picFrameInfo gets its bounds with the width of tbInfo.ClientRectangle and a hard-coded height of 558. That number only works at the designer's layout. The comment I'm adding records that the designer height of tsInfo is 590. Autoscaling to the system font and DPI can shrink tsInfo, and a Resize handler later stretches tsInfo to the window's height. The panel should match the tab page's final height, and the fixed 558 won't.

Waiting for Resize and reading tbInfo then would work, but Resize may fire later or more than once. Instead I compute the height now. The tab page will be taller by whatever tsInfo still lacks to reach the client height. So the panel height is Me.ClientRectangle.Height - tsInfo.Height + tbInfo.Height. This assumes tsInfo is stretched exactly to ClientRectangle.Height, which I still need to confirm in the Resize code. A test should check that picFrameInfo's bottom lines up with the tab page after the first resize, at both 96 and higher DPI or font settings.